Several parts of this form's code are cluttered with noise that makes them harder to read and review. Explicit casts surround nullable device settings that are already null-checked. One method copies its parameter into a throwaway local before switching on it. A probe's humidity is read through a cast rather than its value. These obscure what the code actually tests. I want them written plainly, in line with the naming and cast cleanup elsewhere in the project. Behaviour must not change: the same radio buttons get checked, and the same humidity text appears.

Each of the Show, Units and BackLight checks sits inside a block that already tests the property against null. Each one then casts to int before comparing with 0, 1 or 2. These properties are probably nullable ints. A lifted comparison such as device.Show == 0 gives the same result as the cast once null is ruled out, and it would simply be false for null rather than throwing. So dropping the casts cannot change which of rdoshow1/rdoshow0, rdof/rdoc or rdoalloff/rdooneon/rdoallon gets checked. I keep the existing comments about the inverted Show mapping and the Units meaning. I leave the mapping itself as it is, because button3_Click is said to map it back the same way.

In GetCalibraition, the local line only mirrors value, so switching on value directly is the same thing. For the humidity label, tantou.Hum is guarded by a null check. Using Hum.Value instead of a (double) cast reads more honestly, and it still formats with "F2". This probably assumes Hum is a nullable double, which I should confirm before relying on it. The label still keeps its old text when Hum is null.

This goes together with the renames and the removal of Delegate casts on the Invoke calls in the other files. Any remaining uses of the old names need a look. A test should pin down the radio button picked for each Show, Units and BackLight value, including null. It should also cover the calibration results for the switch cases and the formatting of the humidity label.